The ScanEngine source comments point readers to internal documents such as AsyncPerfRetro.md R3, reports/loop-guard.md §12, reports/security-cache.md §6 and reports/changes.md, with section numbers attached. Someone reading the code can't rely on those references, and they go stale whenever the documents move or are renumbered. The comments should state the rationale on their own, without these external citations.

Three comments in the ScanEngine source explain a design choice and then cite a document as authority. The first says a deliberate scan runs in parallel while the Daily sweep keeps a dedicated BelowNormal-priority thread and runs synchronously. The second says Authenticode.Persist in the finally block must run even if the scan is cancelled. The third is the summary on the change-trace class, which mentions the AdminBackup "Scan" area. In each case the sentence already carries the reasoning, so the citations add nothing a reader of the code can use, and they will drift out of date.

I'll delete only the citation fragments and keep every explanatory clause: the parallel-versus-Daily contrast, the invisible and politely first-served background behaviour, the no-async-awaits rule, the persist-on-cancel guarantee, and the elevation-proof backup description. Only the comment in the scan loop needs rewrapping. No code changes, so behaviour is identical and no test is needed. Other files may still carry similar references, and that probably deserves a separate look.